The test helper for stored measurements can only write one fixed measurement: program Info, the standard Data() readings, saved straight to the database. Tests now need more. One test checks a ring gap measurement, which needs program 2. Another checks how a course is split into dated steps, which needs a downloaded measurement with custom data that is never saved. The helper should serve both without changing what existing callers get.

Right now Save does everything in one go. It gets the Device() and its resource model, builds the saved header from the date, the fixed Info and a zero uint, and wraps that in a DataExchangeMeasurement. It then calls the non-public AddMeasureData with Data() through reflection, saves to the site and returns the ID of the date blob. Both the program info and the data are hard-wired. So a test that wants to look at the downloaded object before it is stored has no way in, for example by wrapping it in a DataExchangeContinuousMeasure. Neither can a test that wants a different MeasureProgram.

I'll move the building part into a public static Downloaded(date, info, data) that returns the measurement exactly as the download would hand it over, still filled through the internal AddMeasureData. Save becomes a thin wrapper: Downloaded with info ?? Info and Data(), then SaveToDB, throwing if that fails, then returning the blob ID. I make info an optional nullable MeasureInfo32 rather than adding a second Save overload. That way current callers compile unchanged and still store the Info program. The course test should check that the data it builds itself ends up as steps. The ring test should check that a stored measurement of program 2 selects MeasRingControl.